Most settings setters, for temperature display, graphs, tile metrics, main screen, performance mode and battery mode, rely on whatever the config-update helper does by default. Only click-through states what it needs. Every setter should say plainly whether its write needs the extra handling that click-through asks for. Changing these settings should only save the value and do their own follow-up. This keeps behaviour predictable if the helper's default ever changes.

Every setter here goes through UpdateConfig with a lambda that writes one or more keys. SetClickThrough is the only one that passes a second argument, true. The others leave it off, so they quietly depend on the parameter's default. I still need to check what that flag controls inside UpdateConfig. It is probably some reapply or refresh step that click-through needs because it changes how the window takes input. Plain preference flags like showTemp, showGraphs, tileMetricCpu and tileMetricGpu should not need it. I could change the default, but that would silently affect every other caller in the project. Passing false explicitly at each call site makes the intent local and easy to review, and it holds up if the parameter's default changes or the parameter becomes required.

Some setters already do their own follow-up after writing. SetMainScreen recomputes map.Main, invalidates the map and calls PushScreens. SetBatteryMode calls CheckPowerSource. The performance-mode setter writes perfModeUser and quality together in one lambda, and that write should stay a single update with false. I must also confirm that nothing these settings need was previously happening only through the flag's other branch, or the setters would lose a side effect. A test should pin two things: each of these setters persists its value without triggering the click-through-style handling, and SetClickThrough still passes true.